The countdown overlay canvas sets its sortingOrder to a bare 32767 so it draws above every other canvas. That magic number hides its meaning, and the comment has to explain it. The value should say by itself that it is the highest allowed, with behaviour unchanged.

While building the countdown UI, the code creates a "CountdownCanvas" GameObject with a ScreenSpaceOverlay Canvas. It sets sortingOrder to the literal 32767 and overrideSorting to true, so the countdown renders on top of everything else. The comment exists only to explain why that particular number was chosen, because the literal says nothing by itself. A reader could also mistype it or wonder whether some larger value would be better.

I'll replace the literal with short.MaxValue, which is exactly 32767. The compiled value stays the same, and the intent becomes self-evident: sortingOrder takes a signed 16-bit range, so its top is the short maximum. Int.MaxValue would be wrong, since it is outside the accepted range. I'll reword the English comment to refer to short.MaxValue and keep the Chinese one. Nothing else has to change. A check only needs to confirm the canvas still ends up with sortingOrder 32767 and still draws above other canvases.